In the operations view model, the local observable built from ConfigCategories is named `docChangeset`, which suggests it holds document changes. It actually carries config category changes. Please give it a name that says what it holds, so the constructor's reactive wiring is easier to follow and maintain.

In the constructor, ConfigCategories becomes an observable change set through ToObservableChangeSet. That change set is held in a local called `docChangeset` and feeds two derived properties. `_selectionCount` auto-refreshes on each ConfigCategoryViewModel's SelectionCount and sums those values. `_hasConfigEntries` reports whether the collection has any entries. The name `docChangeset` probably comes from some earlier document-centric design. It misleads anyone reading the code, because the stream carries category view models and not documents. I'm renaming it to `categoryChanges` so it matches its element type, IChangeSet<ConfigCategoryViewModel>.

This is only a rename of a method-local variable. Both uses inside the constructor must be updated together, and the subscription chains stay exactly as they are, and nothing outside this method depends on the name. I considered inlining the observable into each chain. I'm keeping the shared local because both properties subscribe to it and one name keeps that link visible. No new test is needed. The existing tests for SelectionCount and HasConfigEntries, if there are any, should keep passing unchanged.